Picking up an object can throw a null reference if the player leaves the object's trigger, or the available-object reference is otherwise cleared, during the short delay before the object gets parented to the hold point. The pickup should finish reliably for the object that was chosen when the pickup started.

The parentObject coroutine takes an AvailableObject argument but ignores it. After waiting 0.6 seconds it reads the availableObject field to set the layer to 15, reparent to holdPoint and snap the position. Its doc comment says the field must stay set for that whole wait. If something nulls or reassigns the field in the meantime, probably a trigger-exit handler, the coroutine throws or grabs the wrong object. The fix is to capture the object from the argument before the first yield, casting it to Collider and keeping its gameObject, then act on that local for the rest of the coroutine.

I prefer this to guarding the field with a null check. A null check would quietly drop a pickup the player already committed to. It would also still grab a different object if the field changed. Callers probably pass the collider already. I still need to check that each StartCoroutine call passes a Collider, because the cast throws otherwise. The doc comment needs to describe the new behaviour. A test should clear availableObject during the wait and assert the original object still ends up parented to holdPoint on layer 15.